The test seeding patrol man 100141 for the old patrol data endpoint (OldPatrol/OldPatrolData.ashx) inserts only an ID, a name and an exist flag. The real old service reads each patrol man's user, login name and department, so this thin row does not match real data. The seed should describe a complete patrol man, so the test exercises what the service actually reads.

Right now the test deletes PATROLMEN row 100141 and inserts it again with only PATROLMANID, PATROLMANNAME and EXIST. The old patrol service reads each patrol man's matching user, login name and department. With this row there is no FLOW_USERS user 100141, no login name (工号) and no department, so the service probably skips or mishandles the row and the test misses the real path. I need to create a department, 100142 "老巡检班1001", and a user, 100141 "老巡检员1001", in that department. I'll use the Department and User helpers the test class already uses rather than writing raw SQL. Then I set 工号 to 'old1001' on that user and insert the PATROLMEN row with PHONEID 0 and DEPARTMENT set to the department name.

I pick ID 100142 for the department because it must not clash with the user ID 100141. I should check that Department and User clean up any earlier rows the way the PATROLMEN delete does, so the test can run again. A short comment will say the row is a full patrol man. The later PATROLTYPE and FIREPLUGPOINTS seeding stays as it is.